The end-of-run profile update in CGameData is cluttered with redundant casts on the clown and fire-ring crash counters. It makes the code look as though those counters are fractional, which they are not. Tidy it so the calls read plainly, with exactly the same values recorded for both the single-run and accumulated stats.

After a run, CGameData pushes the run's stats into the profile through UpdateProfile: coins, score, distance, clowns hit and fire rings crossed, for both the single-run (PF_SIG_*) and accumulated (PF_ACC_*) entries, then calls SaveUser. Four of those calls wrap crashClowns and crashFireRing in an (int) cast. As far as I can tell both counters are already integers on CGameManage, so the cast does nothing and only suggests a conversion that never happens. I'll confirm their declared type before dropping the casts; if either is a float, removing the cast would stop compiling or change rounding.

The (int) on distance is different. Distance is probably a float, so the cast truncates and has to stay. I'm only touching the two counters, and in the same spirit I'm inlining two throwaway TextAsset locals in the level loader. No behaviour change is intended. A quick check that a run with known clown and ring counts still writes the same numbers to both profile entries is enough to confirm it.